A room admin cannot stand up another player from a chair in the lobby. Clicking a chair someone else occupies does nothing, so the admin has no way to free seats. The admin should be able to stand anyone up from any chair, not only themselves.

HandlePresentSeatSate only calls PresentUp on a seated chair when present.UserId matches the local user's id. Any other occupied chair ignores the click. Even if I let the admin past that check, PresentUp builds its request with UserId set to SelvoroManager.Instance.userData.user.Id. The admin would then send a stand-up for themselves, not for the player in that chair. So I need two changes. The guard should also accept userIsAdminInThisRoom, and the Present sent by PresentUp should carry present.UserId. For the owner's own chair those two ids are the same, so that path behaves as before. The doc comment on the handler needs rewording too. The server probably has to accept a stand-up for another user when an admin sends it; that still needs a look.

A lobby test should seat a second user in chair 1 of the player's room and wait until that chair shows the other user with its leave-seat button active. It then clicks that button and checks that the chair empties and only the player is left in room.Seated.